The main program's menu and the archive form still refer to the grid's masks by the grid's own names (IAgenzieAlnerel, IArchivioEditori, IArchivioSoci), not by the program's names. A mask for agency branch offices (SediAgenzie) is also being added. It needs the same "Archivio Agenzie Alnerel" title as agencies, not the designer's "Form1".

Today FrmArchivioBase_Load sets Me.Text through a Select Case on _TipoInterfaccia. There are cases for IAgenzieAlnerel, IArchivioEditori and IArchivioSoci, and any other type keeps "Form1". The Gestione enum now gives the main program its own names. Agenzie, Editori and Soci are aliases with the same values as the grid's entries. SediAgenzie is a new, separate value after Ricerca_Generico. Because the aliases share values, switching the cases to Agenzie and Editori changes nothing for those two masks. SediAgenzie has its own value, so it needs its own case with the agencies title. I keep it as a separate case, and the comment says it shares the Agenzie title.

MdiForm has to open the masks with the new names too. The Soci case is no longer in the switch, so the members' mask now falls back to "Form1". The AnagraficheTests expectation changes to match. The test should still check that agencies and publishers get their titles. It should also cover a SediAgenzie form getting "Archivio Agenzie Alnerel".